On the login scene, the developer console opens from its trigger, but nothing lays out or wires its contents. Its domain and password fields and its submit button cannot be typed into or tapped where they are drawn, so the domain change can only be reached by calling code directly. The same is true of the exit prompt that the device's back key shows: its exit and close buttons are not placed or connected. Both panels should work like the scene's other controls, so that tests can drive them the way a user would.

The login scene's rule in ScenesApp1 already places the student/parent switch, the Chinese language button and the developer console trigger, each tapped to its handler. It stops there. panelDeveloperConsole gets no fields and no submit button, and exitGamePanelObject gets no buttons. That is why the current test sets txtDomainName and txtDomainNamePwd directly and calls ChangeDomainName itself instead of typing and tapping.

I could add more lines inside the AddScene lambda, but that rule is already long. This partial file holds the account screens' other scene parts, so I'll add a LoginPanels(LoginManagerGeneral) method here and call it at the end of the lambda. I'll also update the class summary and the comment in ScenesApp1 to mention it. The method reuses the existing helpers. Fields places the domain and password fields in a row 150 above the console's middle. TappedButton adds SubmitButton at (0, -100) on the console and wires it to ChangeDomainName. PromptButtons places the exit prompt's buttons and wires them to ClickToExitGame and ClickToCloseExitGamePanel. The prompt itself comes from Get<GameObject>(login, "exitGamePanelObject").

One edge case matters: the exit prompt must stay hidden until the back key is pressed, so I deactivate it after building its buttons. The test should type into both fields and tap the submit button where it is drawn. A wrong password should be refused with "Access Denied !" and leave the domain unchanged, and the right one should change the domain and show DebugPanel. The test should then press Escape twice. After each press the prompt should be visible. Tapping close should hide it, and tapping exit should quit the app once.